The numeric command class cannot be treated like the other argument-carrying commands. Callers that work through the shared argument-data contract, which the boolean and string command interfaces already extend, cannot use it. Its wrong-type validation message and range description also still use older resource identifiers that are out of step with the renamed resource entries. Numeric commands should plug into the same generic handling and show the current messages.

Right now CommandDouble derives from GenericCommand<DoubleValue> and implements only ICommandDouble. Code that asks for ICommandWithArgData therefore won't find it, even though ICommandBool and ICommandString now extend that contract. The simplest fix is to add ICommandWithArgData to the class's interface list directly. I'll leave ICommandDouble itself alone here. Whether it should also extend the contract, as the bool and string interfaces do, still needs a look. I should also confirm that CommandDouble already provides whatever members the contract requires, probably through GenericCommand.

The validation path currently returns ERROR_WRONG_VALUE_TYPE_FPR_DOUBLE when the value is not an IValueDouble. GetRangeInformation formats INFORMATION_ABOUT_RANGE with _min, _max and _increment. Both identifiers are being replaced in GenericDataResourceProvider.Eid, so I switch them to ValidationError_InvalidType and Range_MinMaxIncrement. The format arguments and their order stay exactly as they are, so the new resource text must keep the same placeholders.

Tests should pin down three things. Passing a non-double value should fail validation with the invalid-type message. GetRangeInformation should still render the min, max and increment. An OvenTemp command should be usable as ICommandWithArgData.